TopologyBurst's finalizer currently goes down the same cleanup path as an explicit Dispose, so transactions get saved from the finalizer thread. At that point the managed topology objects may already be finalized. Finalization should do no saving, and only an explicit Dispose should commit transactions.

The finalizer of TopologyBurst calls Dispose(false), but Dispose(bool) ignores its flag. It goes straight into walking _topologies and doing the cleanup, which according to the finalizer's comment includes saving transactions. When this runs during garbage collection, the objects held in _topologies, and whatever they reference, may already have been finalized. So saving from there can touch dead objects, and it does database work on the finalizer thread at an unpredictable time.

I'll follow the standard dispose pattern and return early from Dispose(bool) when disposing is false. That way the finalizer path does nothing, and an explicit Dispose() behaves as before. I also need to rewrite the finalizer comment, which currently describes the old behaviour. I'm not adding any unmanaged cleanup to the false branch. Nothing in this class appears to own native resources directly, though that probably deserves a quick check. A test should confirm that explicit Dispose still saves, and that calling Dispose(false) through a derived test class leaves the topologies untouched. Subclasses that override Dispose(bool) should probably be reviewed too.